The column-2 point-index edit handlers on the dgBI, dgLSP, dgLSZ and dgBO grids each carry their own copy of the "non-numeric entry" handling. I want one shared behaviour so the grids cannot drift apart when that rule is adjusted later, while the user-facing behaviour stays the same.

Today each CellEndEdit handler for column 2 parses the cell with int.TryParse on Convert.ToString of the value. If parsing fails it writes bckIndex back into the cell, but only when bckIndex is not -1, and then returns before the duplicate check runs. The dgBI copy is the compact one-liner form, and dgLSP, dgLSZ and dgBO repeat the same logic in braces. I am moving that logic into one private helper that returns false after restoring the value. Each handler then becomes a single early return. That keeps the check identical, including the -1 guard and the empty-cell case, because Convert.ToString of null yields an empty string that fails to parse.

The helper takes the grid and row index so it serves all four grids. It reads bckIndex, which is shared state, so it belongs in the same class as the handlers. A test should confirm three things: a non-numeric entry restores bckIndex, a value of -1 leaves the cell unchanged, and a valid integer still reaches the duplicate loop.